The internal names in the web API client's request path are misleading or sloppy. The generic body type is called `T1`. The stream reader is called `readSteam`, which is a typo. The deserialized result is called `profileData`, although this path serves every endpoint and not just profiles. Readers have to work out what each name means, and the profile name suggests a special case that does not exist. I want names that say what each thing is: the request body type, the reader, and the generic payload. Behaviour, logging and the returned results must stay exactly as they are.

Today `PostInnerProcessorHttpRequest<T, T1>` passes straight through to `InnerProcessorHttpRequest<T, T1>` with "POST". The inner method reads the whole response through a `StreamReader` named `readSteam` and logs the body. It deserializes the body into `T` as `profileData` and wraps it in a successful `ApiResult<T>` with the response status code. None of the names is wrong in effect, but they mislead. `T1` says nothing about being the request body's type. `readSteam` looks like a half-typed "readStream". `profileData` implies this code handles only profile replies, yet it is the shared path for every typed endpoint. So I am renaming them to `TBody`, `reader` and `payload`.

I am deliberately keeping this to renames rather than restructuring the method. The comments point at real behaviour questions: a malformed reply falls into the general catch and becomes BadRequest with "Unknown error.", and a JSON null body yields success with a null payload. Those deserve their own decisions and should not ride along with a naming cleanup. Both methods are private, and callers of generic methods normally rely on inference or positional type arguments, so renaming the type parameter should not touch call sites. I will still do a quick search to confirm nothing outside the class depends on these names. The timer code gets the same kind of tidy-up in the same pass: the single-letter `s` and the `rce` lambda variable get real names, and the alias variable that looked like a copy but was the same object goes away. I also want to drop `_callBack`, which probably has no readers, but I need to check that before removing it.

Nothing observable should change, so a test should pin down the current behaviour. A successful reply should give a successful `ApiResult<T>` with the deserialized payload and the response's status code. A JSON null body should still give success with a null payload. An unparseable body should still come back as the same failed result.